The distance-scoring code in this controller keeps its parsed distances in variables named materialFsLevel and caseAFsLevel through caseCFsLevel. Those values are distances in kilometres, not levels, and each one is reused across several scoring sections. The variable that FindPriceIndex fills for the announcement quarter is called A_priceIndex, which says nothing about what it holds. Anyone reading the interval and price-index logic has to trace each value back to see what it is. The names should say what the values are. Behaviour, results and output must stay exactly as they are.

Each scoring section in this controller reads a distance description for the subject and for cases A, B and C, and turns it into kilometres. A value followed by 公里 is taken as is, a value followed by 米 is divided by 1000, and a bare number is treated as metres and also divided by 1000. The result goes into FindIntervalIndex to get a band. The comment above the first block already says this. The variables holding the result are still called materialFsLevel and caseAFsLevel through caseCFsLevel, as if they held some grade rather than a distance.

The names matter more than usual because these four doubles are declared once and then reassigned in later sections: the highway block and the port block inside its nested scope. A reader who reaches the line standardValue = FindIntervalIndex(interval, materialFsLevel) in the port section can reasonably think a level is being mapped to an interval index. In fact a kilometre figure is being placed into a band. I am renaming them to materialDistanceKm, caseADistanceKm, caseBDistanceKm and caseCDistanceKm. That puts both the quantity and the unit in the name, and the unit is the thing most likely to be misread given the divide-by-1000 branches.

Further down, in the price-index part, A_priceIndex is passed by ref into FindPriceIndex for the announcement year and quarter. The index itself comes back as the return value, which is stored in priceIndexAnnouncement. So the ref slot probably carries something else. My reading is that it is the land-return rate for that quarter, and I will check FindPriceIndex's signature to confirm before I settle on announcementLrRate. If it turns out to be something else, the name follows whatever it really is.

The parsing is the same block written twelve times, and that invites pulling it into a helper that returns kilometres. I am not doing that here. A helper would change control flow: the else branches that reject text with no digits return early with an error result. Folding those into a shared function means getting the early-return shape right in every section. I want this change to be one that a reviewer can confirm has no behavioural effect just by reading it. A pure rename gives that. Extraction can come later, on its own.

The rename has to cover every assignment and every read, including the nested port section, which is indented one level deeper. If any one is missed, the code fails to compile, because the old names no longer exist. The compiler will catch misses. It will not catch a slip where one case's parse writes into another case's variable. So I will check that the A, B and C groupings stay paired one to one, and that rc.aHighwayRegex and the other interleaved assignments keep their position. The carry-over of values between sections when a match fails is untouched by this. I will not change anything about it here.

No behaviour should move, so any tests should pin down what the code already does. "800米" should give 0.8. "12公里" should give 12. A bare "500" should give 0.5. Text with no digits should be rejected. Each of these should land in the same FindIntervalIndex band as before, so the grade differences computed from caseAValue minus standardValue, and their B and C counterparts, come out identical.